The headless host that loads a craft file and simulates a flight scene drops several things a real flight has, so mods run against it behave differently than in game. Part resources from the craft's RESOURCE nodes are never created. Modules defined by the game itself are reported as missing. Vessel modules ignore their saved VESSELMODULES state. There is no flight camera. OnStartBeforePartAttachJoint is never called. Entering flight also resets the scene loop a second time. I want a flight that starts the way the game starts one, so mod code sees realistic state.

Right now the host builds each part from its config, reading mass and then walking the MODULE nodes. Each module type is resolved only through AssemblyLoader.FindByName. If that fails, the host logs "no module" and skips it. RESOURCE nodes are ignored entirely, so p.Resources stays empty. Any mod that reads fuel, electric charge or part mass from resources sees nothing.

I'll add a pass over RESOURCE nodes before the modules. For each one I create a PartResource with its name, amount and maxAmount parsed with the invariant culture, the same way mass is parsed. I give it a PartResourceDefinition carrying the name. The density is a flat 0.004f, which is a placeholder and not a per-resource value. If amount or maxAmount fails to parse, TryParse leaves it at zero.

For module lookup, AssemblyLoader only knows loaded plugin assemblies. Stock modules live in the assembly that defines Part. I'll fall back to scanning typeof(Part).Assembly.GetTypes() by simple name, which needs System.Linq in scope, so I still need to check the usings. Matching on Name rather than FullName can pick the wrong type if two share a name. The existing IsAssignableFrom(PartModule) check still filters out non-modules, so that risk is acceptable.

The bigger problem is in Flight. It builds the vessel and starts modules, then calls Scene(GameScenes.FLIGHT, Flight, 0). Scene calls Loop.Clear() again and sets LoadedScene again, treating the addon spawn as a fresh scene after the vessel already exists. I'll pull the addon loop out of Scene into its own method. Scene keeps calling it followed by its frame loop, and Flight calls only the addon part, so the loop isn't cleared a second time.

Flight also needs a camera, because the game renders and culls through FlightCamera's main camera every frame, and mods reach for Camera.main. I'll create a FlightCamera GameObject, set Camera.main to a new Camera on it, and attach a FlightCamera pointing at it. Whether Camera.main is assignable depends on the stub Camera in this project, which I should confirm.

Vessel modules currently get added with only vessel set. The craft file can carry a VESSELMODULES node holding a child per module type name. I'll keep the loaded ConfigNode, look up a child by t.Name, and call vm.Load when one exists. If the node is missing, the module is left as it was before. Startup order matters too: the game calls OnStartBeforePartAttachJoint on every module of every part before any OnStart. So I'll run that as a separate full pass first, not interleave the two calls per part.

Tests should check several things. A craft with a RESOURCE node yields a part resource with the parsed amount and maxAmount. A stock module name resolves instead of logging "no module". A VESSELMODULES entry reaches the module's Load. Camera.main is non-null in flight. Every module's OnStartBeforePartAttachJoint fires before any OnStart. Flight addons are spawned exactly once, with the Loop not cleared after the vessel is set up.